The workout control and target enums have inconsistent member names across the code: INCLINE, kGrade, Speed, MetersPerSecond, kKph, Time, Distance and others. The names need to be made consistent, and every caller, including this test, has to compile against the settled names.

This test filters drawMap.WorkoutControls for incline controls with ControlType.INCLINE. Then it checks that the first incline is above 8 and the last is below -8. The enum members are being renamed across the project. Incline becomes Incline, speed becomes Mps, and the time and distance targets become Seconds and Meters. After that, ControlType.INCLINE no longer exists and the test stops compiling. The only fix here is to use ControlType.Incline. I want no behaviour change, so the assertions stay as they are.

The view model that averages inclines gets the same one-word rename. Other callers that still use old names such as kGrade, Speed or Time probably need a look too. A partial rename would leave the build broken. Nothing new needs testing. This test should keep passing unchanged, which confirms the rename kept the incline filtering, the first speed value of 2.5 and the four elevation points.